A StrikeLabel created with showStrike set to true should appear crossed out from the start, with the line running across the label's full width. It needs to work even though the label only learns its size after its text has been synced. A regression test for B20 is also wanted.

Today the StrikeLabel constructor wires up the click toggle and places the label, but it probably never acts on the showStrike argument. The label only gets its size once its text has joined a sync. So calling ShowStrike during construction would lay the strike across a zero-sized label, and the line would not follow when the real size arrives. I'll call ShowStrike at the end of the constructor when showStrike is set. I'll also subscribe to Label.ContentSizeUpdated and, at the next sync, reposition _Strike from (0, size.Y/2) to (size.X, size.Y/2), but only while _ShowStrike is true. That covers later resizes as well, not just the first one. Deferring the strike itself until the size exists would be fiddlier, because clicks could toggle it before then.

The test should build a StrikeLabel with showStrike: true and show it in a window. It then measures ink in a band three rows high around the label's vertical middle, spanning the full content width. Because the struck text is grey, the dark ink there comes from the line. Requiring more ink than the width in pixels proves the line spans the whole label and not a zero-length stub.